The compatibility page, like many other pages, calls the match service at a plain http:// base address. Every API request across the app should use https:// so that platform network policies, which may refuse plain HTTP, do not stop pages from getting results.

Right now this page reads the stored "bdMM" JSON from Application.Current.Properties, turns it back into a clsBirthdataMM, and posts it to "match/getCompatible" through clsApi.PostApijson. The base address, given as the third argument, starts with http://. The reply is parsed into a dictionary, and its "result" entry goes into lblCompatibilityResult. The problem is only the scheme. Each call site passes its own literal URL, so that is where the scheme has to be fixed.

I will change only the scheme, from http to https, and keep the host, path and parsing as they are. The two throw conditions already noted in the comments stay the same. Moving the base URLs into shared constants would be cleaner. But every page hard-codes its own host, so that would be a wider refactor. For now I will swap the scheme at every call site, including the webResponsePost call. I also still need to check that each host serves the same paths over HTTPS. A test should check that the request goes to an https:// base address and that the label still shows the reply's "result" value.